The castle window's offline button does nothing when clicked. The button already shows a "new" marker and the offline time when earnings have built up. A player who taps it should collect the earnings gathered since the last stage clear, see the offline reward popup, and have the marker go away.

The castle window already refreshes the offline indicator. offlineHaveNew is active when offline.IsOfflineOpen and offline.IsRewardAvailable are both true, and label_offlineTime shows hours and minutes. The other buttons get their onClick in OnInitialize, but btn_offline never gets a handler, so tapping it does nothing. I'll add an OnOfflineButtonClick handler, in the same style as OnGuildButtonClick. It calls Singleton<OfflineBonusManager>.Instance.TakeOfflineBonus(), which probably opens the OfflineBonusPopup that the fast-fight test dismisses. It then casts the "Data"/"GetOfflineReward" event so the window's listeners refresh and clear the marker. I'd rather not open a popup window directly, because the manager already owns the reward calculation.

Edge case: under a minute of earnings should give nothing. I still need to check that TakeOfflineBonus itself enforces that. The test sets both LastOnlineTime and LastReceiveTime two minutes back, opens the castle, and expects haveNew on btn_offline. After the click it should see the popup titled "离线奖励" with label_gold "40", and the marker gone.